The step-start notification event is declared with a hand-written backing delegate and add/remove accessors marked with the synchronized method attribute. That is a lot of boilerplate for an ordinary event. It should become a plain event with the same subscription and firing behaviour, so the code is easier to read and maintain.

Today OnScanStepStart is a custom event. A private field m_OnScanStepStart holds the delegate, and explicit add and remove accessors carry MethodImplOptions.Synchronized, which locks on the instance. Fire_OnScanStepStart checks that field for null and invokes it with the step description. The same thing can be written as a field-like event. The compiler then generates the backing field and thread-safe accessors, so the synchronized attributes and the manual += and -= add nothing. I am declaring it as a field-like event rather than keeping the explicit accessors and only tidying them. Inside the class the event name then refers to the delegate, so Fire_OnScanStepStart can test OnScanStepStart itself against null and invoke it.

One edge case remains. Between the null check and the call, another thread could remove the last handler. That read-twice pattern already existed with the old field, so it is not new behaviour. Copying the event into a local first would close it, and I will consider that separately. The event's type and name stay public and unchanged. I should still check the rest of the class for any remaining references to m_OnScanStepStart, since that field no longer exists. A test should subscribe a handler, trigger a step start, and confirm the description arrives. It should also confirm that firing with no subscribers does not throw.